In StatListener.StatInfo, one of the local color strings is named yellowcolor, while its neighbours use camelCase (purpleColor, blueLightColor, blueDarkColor). Rename it so the naming is consistent and the method reads cleanly, with no change to the text it builds.

StatInfo declares several local strings of color markup and appends them to statText. The one holding " [FFF599]+ " is spelled yellowcolor with a lowercase "c", unlike purpleColor, blueLightColor and blueDarkColor. It is used where a non-negative tempValue is appended. The mismatch is only cosmetic, but it is easy to misspell when editing and looks like a different kind of variable from its siblings.

The fix is a plain rename to yellowColor, applied to the declaration and to the use in the tempValue >= 0 branch. Because it is a method-local variable, nothing outside StatInfo can refer to it, so no other file needs to change. The string value and the branching stay the same, so the output is identical. There is nothing new to test. At most, a check that StatInfo still produces the yellow "+" markup for a non-negative temporary modifier confirms the rename missed no use.